Hazard map labels that contain properly paired surrogate characters, such as emoji or supplementary-plane CJK ideographs, are currently rejected with a PdfFontException. Only genuinely unpaired surrogates, which cannot be drawn, should be refused, so that valid labels render in the PDF.

Right now the label-splitting code in HazardPdfLayout turns every whitespace character into a space and then throws PdfFontException whenever any character in raw satisfies char.IsSurrogate. That test is too blunt. Any character outside the BMP is stored as a high/low surrogate pair, so legitimate labels with rare kanji or emoji fail along with the truly broken ones. The comment next to the check already describes the intended rule: reject lone surrogates. The code just doesn't implement it.

I'll keep the check in the same place but make it position-aware, using the indexed Where overload. A high surrogate is an error if it is the last character or the next character is not a low surrogate. A low surrogate is an error if it is at index 0 or the previous character is not a high surrogate. Tests should pin down these cases. A valid pair must pass the check. A trailing high surrogate must throw. A leading low surrogate must throw. Two high surrogates in a row must throw. Whether the later font handling can draw supplementary characters probably still needs a look.